When Boss4 is killed while it is climbing a wall or ceiling, it stays tilted for its death animation instead of turning back upright. The boss should rotate back upright as it dies. Any start delay given to a rotation should actually be waited out.

In the dead branch of the update, the code clears both TransitionQue and RotatingQue every frame. So any rotation that is queued around the moment of death, probably the one meant to right the boss, is dropped before it can run. The boss keeps whatever wall angle it had, for example 270°. Instead of clearing RotatingQue, I keep stepping it with MoveNext while dead and only null it once it finishes. TransitionQue is still cleared and "Moving" is still set to false.

Because RotatingQue is advanced by hand with MoveNext and not run by Unity's scheduler, yielding a WaitForSeconds inside Rotating does not actually wait. The object is handed back and the next MoveNext carries straight on. So delayStart is silently ignored. I replace it with a loop that subtracts Time.deltaTime and yields null until the delay runs out, so a zero delay still starts at once.

A test should cover climbing to 270°, then setting HP to 0, entering "Die", and checking the z rotation is back at 0 after a few dozen frames.